Two small presentation issues need fixing. The health bar that pops up after a non-fatal hit should use the bar's alternate display mode, like comparable hit feedback. Restarting the current level should fade out over a fixed two seconds, not the transition's default length.

In the branch where the hit is not fatal, the code resolves the monster's alert and starts EffectsManager.HealthBar through StaticCoroutine.DoCoroutine, passing this.gameObject, maxHp and hp. The bar then runs with whatever default the helper uses for its optional behaviour. I want to pass true for the helper's boolean argument here. I still need to check whether HealthBar already accepts that argument, and what exactly it toggles, before I settle on it. The red-blink and light-gradient restore below the call stays as it is.

The restart path clears the GameManager state (initialization mark, tutorial markers, rewards) and then calls GameManager.FadeTransition with Application.loadedLevelName. I want to pass an explicit 2f duration rather than change the default, so other scene transitions keep their timing. I also need to confirm that FadeTransition takes a duration argument. A test should check that a restart reloads the same level after a two-second fade, and that a non-fatal hit still shows the bar with the current hp.